The octet boxes n1, n2 and n3 remove every character that is not a digit as the user types. When nothing is left, the handlers set the box's text to a string variable that was never assigned, so the box gets Nothing instead of an empty string, and the compiler warns that the variable is used before it has a value. When all characters are stripped or the form is cleared, each box should hold a plain empty string. That way tests and other code reading the text get a predictable value.

Each filtering handler (n1_TextChanged, n2_TextChanged, n3_TextChanged and n3_TextChanged1) declares `s` as a String with no initial value. It walks the text from 1 to TextLength, appends each digit to `s`, and then writes `sender.Text = s` and restores SelectionStart. If at least one digit is present, concatenation turns `s` into a real string. If none is present, `s` is still Nothing when it is assigned to Text. The comment in n1_TextChanged says as much. So the empty result depends on how the text box handles being given Nothing, and the compiler flags the variable as used before assignment.

The smallest fix is to start `s` as "" in all four handlers. The loop and the re-entrant pass stay as they are: on the second TextChanged every character is a digit, so nothing more changes. I could add a special case, such as checking for Nothing before assigning Text, but that puts a branch in four copies of the same routine. An empty starting value covers every path without one. I'll reword the n1 comment to say `s` stays "" rather than Nothing. n3_TextChanged is wired to n2.TextChanged, which is odd and needs its own look, but I won't change the wiring here.

A test should type or set only non-digit text into an octet box and check that its Text is exactly "". It should also check that digit-only input is kept unchanged. The clear-inputs job, which expects the joined text to be "", depends on the same behaviour.